The test helper that opens the bonus shop calls ShowDominanceShop directly. That skips the in-game route, so tests never check that a player can actually reach the shop. The tests should open the shop the way a player does, through the coins button during the player's turn.

Right now the helper sets the shifty coins with UpdateShiftyCoins and then calls DominanceShop.Instance.ShowDominanceShop() itself before asserting isActive. That proves the shop can show. It says nothing about the button a player uses. The test scene setup in GameStart now builds a ShiftyPanel with a ShiftyButton under DominanceManager. The button starts non-interactable, its onClick opens the shop, and both are handed to DominanceManager's shiftyPanel and shiftyButton fields. So the helper should find "ShiftyButton" and click it.

The button only comes on during the player's turn, so I poll PlayerController.Instance.isActiveAndReady with Wait(0.25f), up to 60 times, before clicking. I send the click through the Button's OnPointerClick(null). I need to check that this respects interactable and stays quiet with a null event. If it does, clicking too early fails the isActive assertion instead of passing by accident. The test should pin down that the shop opens only once the turn is ready.